The try-line depth of 49.82 is hard-coded as a bare literal in many gameplay, AI and camera files, including the offside-line clamp and the ruck facing checks. This makes it hard to see that these values mean the same thing, and easy for them to drift apart if the field depth is ever tuned. Every place should refer to one shared definition of the goal-line z, with behaviour unchanged.

In this file the literal 49.82 appears in two places. The first is where the scaled offside line is clamped: if its absolute value is above 49.82, it is set to 49.82 with the sign kept. Only team.OffsideLine gets the clamped value, and the comment says the local value used later for the player tests stays unclamped. The second is in the ruck check, where rucksterAngleToRuck is measured against a point at x equal to the player's x and z equal to 49.82 times -TargetDirection. I am replacing both with FieldConstants.GoalLineZ and keeping the same comparisons, the Sign handling and the negation by TargetDirection. The goal is the same numbers, not new behaviour.

The same literal is spread across team positioning, ball end-zone checks, behaviour-tree nodes, the quick-lineout test, the mark-bounce check and eye-focus targets, so all of those move together. A separate literal is not the right model, because these places all mean the same goal line. I am leaving nearby constants such as 30.82, 31.82 and 28 alone, since they describe different lines. A test should pin down that the offside clamp still limits -51 to -49.82 and that IsInEndZone still returns true at exactly |z| = 49.82.